Two tree operations lose or break pages. Dragging a folder that holds several pages into another folder does not bring all of its pages along. Pasting a page into the folder it already lives in gives the copy a renamed file, but the copy's entry still points at the original's file. Deleting that copy then harms the original. Both should work cleanly and be covered by tests.

The folder drop walks draggedNode.Nodes with a foreach and moves each child into the new folder node. The comment there claims the children are not removed from that collection, but a move does take each child out. Walking a collection that shrinks while it is walked probably skips children, so some pages stay behind. The fix is to walk a copy of the collection. For the paste, the page-copy routine picks a new name and calls CopyPageFilesChange when the name clashes. It then copies the XML node without passing on that name, so the copy's node keeps the old file name. MoveNodePage already applies the new name for a move. The paste should do the same by setting the file name on targetNode.LastNode's tag and saving the doc.

The tests need to pin this down. One test builds a folder with four pages, drops it onto a sibling folder and checks that all four arrive and each still passes AssertPage. Four pages is enough to show whether children are skipped. The other test copies a page into its own folder. It checks that the copy's file name is P(1).htm and that its HTML points at P(1)_files/pic.gif. It then deletes the copy and checks that the original page is unharmed. Separately, the CHM summary copies its images without overwrite, so a second export into the same folder fails without any sign. I will let that copy overwrite and extend the export test to run a second export.